The HTTP request builder in the mobile helpers sets the method, URI, content and Accept types, but callers cannot attach any other request header. Some calls need custom headers, such as authorization or API-specific values, so the builder should let them set arbitrary header names and values fluently.

Right now HttpRequestMessageBuilder stores a method, a URI, a lazy content factory and a list of Accept media types. Build creates the HttpRequestMessage, invokes the content factory and adds each Accept entry. There is no way to put anything else on request.Headers, so a caller that needs a custom header has to build the message and then mutate it, which defeats the fluent style. I'll keep a list of name/value pairs alongside _accept, add a chainable method that appends to it, and apply the pairs in Build after the Accept loop.

I'm using a list and not a dictionary so the same header name can repeat, which HTTP allows. I'm using TryAddWithoutValidation so odd but legitimate values aren't rejected. Its downside is that content headers like Content-Type quietly fail on request.Headers, so callers still set those through the content. A test should check that a custom header and a repeated name both appear on the built message, and that Accept still works.